The wizard code in the OLAP dashboard uses a field named only `_flag`, next to other flags such as `_olapFlag`, `_xmlaFlag` and `_cubeSelectorFlag`, which all have descriptive names. Readers cannot tell what `_flag` controls without tracing its uses. Give it a name that says what it does, with no change in behaviour.

Right now `_flag` is set in one place: just before the wizard is sent back to `MainWizardPage`, next to a comment saying it is consumed by `PartWizardControl_SelectedPageChanged`. That handler checks it first. If it is set, the handler forces `SelectedWizardPage` back to `MainWizardPage`, resets `NextText` to "Next" and clears the flag. Otherwise it falls through to the `_cubeSelectorFlag` branch. So the field means "force the main page on the next page change", and `_mainPageFlag` fits the naming of its sibling flags.

This is a pure rename, so I rename the declaration and every reference together and nothing else. I still need to search the whole project for any other use of `_flag` to be sure none is missed. It is a private field, so code outside the class should not reach it. A test should confirm the behaviour is unchanged: after the redirect, the next page change lands on `MainWizardPage` with `NextText` set to "Next", the flag is then cleared, and the cube-selector branch is not entered.